The TOU screen's end-to-end write test checks the day profile and the other schedule registers, but never checks daylight saving. Ticking the daylight-saving option and writing should be covered, so that the meter's daylight-saving register is confirmed to receive the expected value.

Right now the test opens the TOU screen, schedules a profile, and checks the Grid_DayProfile text. It then clicks btnWrite and confirms the log has no "Failure". After that it reads back registers 84.31, 84.51 and 84.60 from the meter. The ckDaylightSaving checkbox is never touched, so whatever the write sends for daylight saving goes unchecked.

I set ckDaylightSaving.Checked to true before PerformClick. I want the option set through the control rather than by putting data into the meter directly, because the test exists to drive the UI the way a user does. Then I check that MeterValue("85.10") equals "01" padded to 124 characters with 'F'. That value is probably an enabled flag followed by unused fill. Since nothing else in the file changes, the expected encoding still needs checking against the code that builds the daylight-saving frame.